The startup helpers that send server settings, file hashes and the verification resend are hard to read. Parameters and locals carry vague names such as `tt`, `item` and `content`, and the hash path carries needless ceremony: a redundant intermediate variable and an explicit array passed to the path combiner. A related config-sync class in another file carries a stray numeric suffix. I want this code cleaned up so anyone auditing the verification flow can see what each value means. The wire format, the RPC calls and the behaviour must stay exactly as they are. This is a readability pass only.

Today `SendServerSettings` and `SendFileHashes` both take an int named `tt` and write it into the `ZPackage` first, ahead of the byte buffer. The name says nothing about its job. The callers pass 1, and that leading int is probably how the receiver tells messages apart. So I'll call it `messageType`. In `ResendVerification`, the second element of `GetServerPeerInfo()` is the server's `ZNetPeer`, and it's stored in something called `item`. I'll rename it `serverPeer` so the null check and the later `SendFileHashes` call read plainly. In `SendFileHashes`, the result of `Task.Run` lands in `content` and is then copied into `byte[] dataBuffer` for no reason. I'll assign the awaited result straight to `dataBuffer`, which also matches the local name used in `SendServerSettings`. `Path.Combine` gets an explicit `new[] {...}` array where the two-argument overload is clearer.

I'm keeping these methods' signatures and their order of operations, so the package layout stays the same: the int first, then the byte array. That means the receiving side needs no change. Renaming a parameter doesn't break positional callers. Still, I should look for any named-argument uses of `tt`, and I should check that the `Path.Combine` overload I pick resolves to the same result. `SendFileHashes` remains `async void`. Changing that would be a behavioural change, and it's out of scope here.

In the neighbouring file, `ConfigSync2` becomes `ConfigSync`, so its one call site has to follow. The other renames there are for readability too: `EndMessage` becomes `token` and `nPackage` becomes `pkg`, and the redundant peer null-check collapses into a direct return. As for tests, a round trip should confirm that the settings and hash packages still deserialize on the other end with the same leading int and byte payload. A resend should still do nothing when no server peer is found.